In the RS232 count control, the two private checksum-type values are stored crossed. The property called "caption" holds the checksum type's Name attribute, and the property called "name" holds its Caption. A comment in the checksum-done handler has to warn readers about this. The mix-up makes the code easy to misuse when passing the type to the command field control or building the checksum label. I want each value to hold what its name says. What the control does must not change: the label still shows the caption, and the command field still gets the type name.

Right now, loading a command from XML reads the Name attribute of Command/CheckSum into ChecksumTypeCaption and the Caption attribute into ChecksumTypeName. Everything after that follows the crossing. commandFieldControlInDecrement.ChecksumType is given ChecksumTypeCaption, which is really the type name. The label text is built from checksumTypeName, which is really the caption. OpenChecksum gets checksumTypeCaption, again the name. commandFieldControlInDecrement_OnChecksumDone stores typeName into ChecksumTypeCaption and typeCaption into ChecksumTypeName, with a comment explaining that it matches how loading stores them. The two reset paths set ChecksumTypeCaption to "None", which writes the name slot.

Because every reader and writer agrees on the crossed meaning, the control behaves correctly. The problem is only that the names lie. Anyone adding a new use would naturally reach for ChecksumTypeName when they want the name and get the caption instead. The explanatory comment shows how easy this is to trip over.

One option is to keep the fields and fix only the comment. That leaves the trap in place. The other is to swap which attribute goes into which property and then swap every use to match, so behavior stays identical. I'll take the second option.

Concretely, loading puts the Name attribute into ChecksumTypeName and the Caption attribute into ChecksumTypeCaption. The ChecksumType assignment and the OpenChecksum call switch to the name. The "defined" branch of the label switches to checksumTypeCaption. The done handler assigns typeName to ChecksumTypeName and typeCaption to ChecksumTypeCaption, and its comment shrinks, since there is nothing odd left to explain. Both reset blocks that wrote "None" into the caption property now write it into ChecksumTypeName, because that slot was always the name. I'll also reorder the two property declarations so the name comes before the caption, matching the load order. The properties are private, so the rename can't break callers outside this class. I still need to search the rest of the class for any other reads of checksumTypeCaption or checksumTypeName and swap them the same way.

The main edge case is getting each swap exactly right. If one spot is missed, the label would show the internal name, or the command field would receive a display caption as its checksum type, and parsing it would probably fail. The reset paths matter too. Before the change, they never touched the caption slot, so a stale caption survived a reset, while the label text was set directly to NoChecksumDefined. My change keeps that same relationship, so nothing about the reset output moves.

A test should load XML where the CheckSum element's Name and Caption attributes differ, with a real range where from and to differ and from is not -1. It should then check three things: labelChecksum starts with the caption, commandFieldControlInDecrement.ChecksumType equals the name, and opening the checksum dialog passes the name. A second case should fire OnChecksumDone with distinct typeName and typeCaption and check that the label uses the caption and that a later OpenChecksum passes the name. A third should hit a reset path and check that the stored name becomes "None" and the label shows NoChecksumDefined.